Several test classes each carry their own private copy of the helper that reads the message a window is showing. Some copies take a BaseWindow and look up pnlMessage, while others take a Form and check lblMessageText's parent. The copies have drifted apart in shape, and other tests inline the same check. I want one shared way for the tests to ask "what message is this window showing, if any". That keeps the check defined once, so tests that assert on refusals and errors stay consistent.

This year-closing test class defines a private MessageShown(BaseWindow). It fetches the pnlMessage panel through Ui.Field and returns lblMessageText's text only when the panel exists and is visible. Otherwise it returns null. The same body is repeated in the login window tests and the unit/purchase configuration tests. Other tests write a different variant: they look up lblMessageText as a Control and test shown.Parent.Visible, either inline or in a ShownMessage(Form). So two definitions of "a message is shown" exist, and they only agree as long as the label's parent is the message panel. That probably holds, but it needs a look.

I'll put a single MessageShown on the shared Ui helper class and have every test call it. Each local copy and inline block then goes away. Here that means deleting the private method and switching the three call sites to Ui.MessageShown: the "already exist" refusal, the password mismatch, and the wrong old password. The shared version must accept a plain Form, because some callers hold a Form rather than a BaseWindow. It must also keep the null-when-hidden behaviour, since tests use Assert.NotNull and Assert.Null-style checks on it.

The edge cases are a window without the label or panel, which should give null rather than throw, and a message panel that has been hidden after an earlier message. While tidying the helper class, I'll also gather the repeated tab-window setup into a shared opener. The existing tests pin the behaviour down: the refusal must still contain "already exist", and the login error must still equal GistResource.LoginErrMessage.